Tests share one process, and the game's static state carries over from one test to the next. An unlock level, product id strings, or cached sprites, textures and shared data left behind by one test change what the next test sees. Each test should start from the state a fresh launch of the game has.

The base setup of GameTest points UnityHost at the streaming-assets, resources and a new per-test persistent data directory. It never touches the game's own statics. UnlockManager holds currentLv and the product id strings full_version, all_content, all_level and no_ads as static fields, and a test that unlocks or renames something leaves them changed. BasePageManager keeps static caches: loadedSprite, loadedTexture2D, cachedSprite, cachedTexture2D and sharedData. These probably hold objects or values from an earlier test's host, so results come to depend on test order.

I will reset these in the same setup, to the values a fresh start leaves: currentLv 1, and each id equal to its own name. Clearing the dictionaries in place, not reassigning them, keeps any references the game holds. The initial values in UnlockManager still need a check against what I set, along with any other statics there. A test should change currentLv and fill a cache, then check that the next test sees defaults.